When the agent goes offline and then comes back online, the tray menu stays the offline one. The online entries, such as the user work-time form, only come back after something else rebuilds the menu, for example a policy update. The menu should be the online menu as soon as the agent switches back to online mode. Separately, the "update agent" menu action can throw, either while checking for a new version or while killing the running NMU processes. That error escapes the click handler. It should be logged like other errors, and the agent should not break.

SetOnlineMode restores the heartbeat interval from default_interval, signals sleepSignal, and sets m_isOnlineMode to true. It never rebuilds the context menu, so the offline menu stays up until some other path calls MakeMenu. The comment says m_isOnlineMode becomes true only after the interval step. So the rebuild has to come after that flag is set; MakeMenu probably decides between the online and offline items from it. Calling MakeMenu as the last statement does this, and I'll update the comment to match. A test should take the agent offline, call SetOnlineMode directly, and check that the context_DisplayUserForm item exists again. Going through the policy update path would not prove this, because that path rebuilds the menu anyway.

UpdateAgent is a menu event handler. It calls HasNewAgentVersion. If no new version exists, it shows a message on a background thread and returns. Otherwise it kills every process named NMU and logs if none remain. A bad server answer in HasNewAgentVersion, or a denied Process.Kill, throws straight out of the handler. That probably ends up as an unhandled exception on the UI thread. The existing pattern, as in SetOnlineMode, is to catch the exception and pass ex.StackTrace and ex.Message to CommonHelper.SetErrorMessage. I'll wrap the whole body in one try/catch instead of guarding each Kill. That covers the version check too. A partial kill is acceptable, since the next click simply tries again.

The early return inside the try and the background message thread stay as they are. The thread's own body is not covered by the catch, but it only shows a message box. Testing the kill failure is awkward, so the test focus goes on the menu rebuild.